The camera controller references in ZonePreview are named camCon1 and camCon2. Nothing in those names says which one drives the main camera and which the background camera. PlayerController uses the same two names, and BloodShard and Trigger use cam, Bc and bc. Bc and bc differ only by case and point at completely different things. Someone tuning camera offsets or the preview zoom can easily adjust the wrong camera. I want the names to say plainly which camera, or which boss controller, each field holds, and to be consistent across these scripts. Behaviour must not change at all.

Right now ZonePreview keeps two CameraController fields, camCon1 and camCon2. In its setup, camCon1 is fetched from the object found as the main camera. It gets the preview as its target, and its offsetX and offsetY are saved into defaultOffsetX/defaultOffsetY and then zeroed. camCon2 is fetched from "BackgroundCamera" and also targeted at the preview. CancelPreview points both back at the player and restores the main offsets. The zoom-out and zoom-in coroutines set camCon2.offsetY to zoomOffsetBG and back to 0.0f. The only way to know which number is which camera is to trace those lookups. That is the actual problem: the names carry no meaning, so editing these scripts is error-prone.

The fix is a straight rename. camCon1 becomes camConMain and camCon2 becomes camConBG, so each name matches the camera it is read from. The code could also suggest switching to an array of controllers or looking them up by name each time. I'd rather not. Either would change the structure and the runtime lookups, and all I want here is clearer naming. The rename is purely textual and private to each class, so no serialized fields or inspector bindings should break. All of these fields are private and not marked for serialization, so Unity won't lose any scene data.

The same convention should hold in the other scripts that hold both controllers. In PlayerController, camCon1 and camCon2 become camConMain and camConBG. That covers the bounds check, which compares position.x against GetBounds()[0] and [2] on the background controller, and the facing-flip calls. In BloodShard, cam and Bc become camConMain and camConBG, and its bc, which holds HandBoss2, becomes bossController. Trigger gets the same bossController rename. Every use has to change together with its declaration. Any stray use left behind would just fail to compile, and that is the main edge case. I should also grep the rest of the project for camCon1/camCon2 and the old short names, since other scripts probably use them too.

There isn't much new behaviour to test. The check is that the project compiles and that the preview still works as before. Starting a zone preview should zero the main camera offsets and widen both cameras. Cancelling should restore defaultOffsetX/defaultOffsetY on the main camera and clear the background camera's offsetY. The player's edge dash and the boss shard cinematic should also behave exactly as they did.